The compact single-line JSON methods in Launcher.Core are named GetStepZeroLabel, GetStepOneLabel and GetStepLastLabel. Those names suggest UI step labels, but the methods return compact JSON text. Their doc comments also point at CreateNode and CreateIndexNode, while the text is actually built from ToJson. Callers should get names and comments that say what these methods return.

Each of the three methods creates a StringBuilder, calls ToJson(), writes the entry in compact mode and returns the builder's string. The "step label" names suggest wizard-step captions, which is misleading. The summaries mention CreateNode and CreateIndexNode even though the bodies call ToJson, so the comments were probably left behind by an earlier rename. I am renaming the methods to ToCompactJsonA, ToCompactJsonB and ToCompactJsonC and pointing both summaries at ToJson. The bodies stay as they are, so the output is unchanged.

I keep the three methods separate rather than merging them. Their bodies beyond the first lines still need a look, and they may differ in which types they live in or in small details. Every caller of the old names has to be updated. Reflection or string-based lookups probably need a search too. A test should check that each renamed method returns the same single-line compact JSON as before.